The competition zone's controls do not belong to the zone. The entry button, the countdown, the sort buttons, the banner and background are not inside the zone panel. They do not show and hide with it, so some of them can appear on the hub. The sort buttons also have no visible names. Opening the zone should show its own controls under it: the entry button with its flag, the countdown with days, hours and minutes, and the named sort buttons. Leaving the zone should take them away. The add and replace entry buttons, which nothing drives yet, should stay hidden.

Right now BuildCompetitionZone does little. It gives the terms label a BoxCollider if it lacks one, then adds a BackButton under zonePanel wired to CompetitionBackButtonPressed. Every other zone reference sits wherever it was built. Since the code toggles only zonePanel, the rest does not follow it. That is probably why currentEntryButton is reached today at StartRoot/currentEntryButton, outside the zone. The fix is to reparent by reference into the right hierarchy. The existing Move helper does that against the references, so I use it rather than building new objects. The order matters. The icon goes under currentEntryButton, the three countdown labels under competitionCountdown, and the three sort buttons under competitionSortButtons. After that the containers themselves, plus the banner, background, loading indicator and the add and replace buttons, go under the zone.

The sort buttons need names. Each gets a child UILabel made with MakeUI. On it I add the localizer component CyneRa.Legacy.SL_NGUILabel and try to set localizedKey to CompetitionCurrentEntries, CompetitionHallOfFame or LabelInfo. I go through that component and key so the text follows the game's localization instead of a fixed string. Nothing shows or wires zone_addEntryButton or zone_replaceEntryButton, so I deactivate them. I also turn the null check into an early return. The new casts assume the fields exist once zonePanel does, which is acceptable for scenes built by this code.

Moving currentEntryButton changes its path. The tests that click StartRoot/currentEntryButton must now say StartRoot/zonePanel/currentEntryButton. A test should pin down three things. Neither zone_hallOfFameButton nor currentEntryButton is active in the hierarchy on the hub. Once the zone opens, zone_hallOfFameButton and countdownLabelDays are active. The hall of fame button's label reads "Hall of fame", and the days label is not empty.